Workers in the player's groups stand idle unless someone gives them step-by-step orders. Ghost blocks planned with the mouse are never built. Cells marked in a mine plan are never dug. Trees inside a cutting area are never felled. Only the enemy units have a loop of their own that decides what to do.

Any unit of a group with no orders in hand should pick up that group's work by itself. That means building the nearest buildable ghost and fetching its material first when needed, digging the nearest planned cell, or cutting the nearest tree in its area. Without this, planning is useless to the player.

Today a unit's start-up launches Action and GestionDuDeplacement. It also launches Reflexion, but only when Mechant() is true. Nothing drives a friendly unit. Its orders come from whatever calls AddInstruction, and the tests did that by hand: they set fantome.brixtron, queued a Deplacement and a Poser, and loaded the unit's cargo directly. The group already holds what a job loop needs: cubeFantomes, mines and zoneDeCoupe. CubeFantome already offers the checks for arbitration: CheckDisponible, Check(brixtron), CheckEstimation, CheckProbleme, and the quarantine calls SignalerUnEchec and SignalerUnSucces. The missing piece is the one that asks the group for a job.

I'll mirror Reflexion and add a coroutine, Travail, that the non-enemy branch of start-up launches. It polls every half second rather than every frame. A worker only needs a job when its queue empties, and scanning every ghost and container each frame for every unit would be wasteful. The loop skips the turn when the unit isn't Actif(), still has instructions, has no existing group, or the group is stopped. It also skips when groupe.Permission() refuses. Permission blocks for a second after the latest recorded failure. So Groupe.SignalerUnEchec, which is empty today, must now record Time.time in echecs, or that back-off never happens.

Building comes first. ProchainFantome picks the nearest ghost that passes several tests. It must be out of quarantine, free or claimable by this unit through Check and CheckEstimation, valid, stable and supported. The cargo has to fit as well. An anti-ghost (digging) needs empty hands. A normal ghost needs the right material already carried, or empty hands plus a reachable container holding it. The worker claims the ghost by setting fantome.brixtron. If its hands lack the material, it walks to the source, found by Source, and queues Prendre. Then it walks to the ghost and queues Poser. After that the coroutine waits while it still holds the claim and CheckIntentions holds. If a nearer worker took the ghost, it clears its orders. If the ghost turns out Placable from where it stands, that counts as a success. Otherwise the ghost and the group both record a failure.

Digging and cutting follow the same idea with less bookkeeping. For digging, the worker takes the nearest planned cell that is still solid and has a walkable neighbour, queues a move to that neighbour, and queues Creuser. For cutting, it takes the nearest standing tree in arbresListe within the zone's radius of its centre, and queues Couper. Abord finds the walkable cell beside a target. It only considers cells one step away in XZ, requires Voxel.Placable, and requires the container's Accede when a container is given. It returns 0 when nothing qualifies, and every caller treats 0 as "no job". PlusProche is the shared nearest-by-Calcule.IsPlusProche helper.

There are edge cases to keep in view. Source can return null, but ProchainFantome already rejects a ghost when no source exists, so the fetch path should have one. Source itself requires Abord to succeed on the container's first cell. A worker with the wrong material in hand skips the ghost instead of emptying its hands first. That could stall it, and it probably needs a look later.

The tests should pin down the full flow with no hand-fed instructions. A woodcutter added to a group with a cutting area fells the tree. A builder, whose group owns a door planned with the mouse, fetches the wood from the felled tree twice and ends with a Porte at the ghost's cell. A second test should show a far worker losing the ghost to a nearer one and dropping its orders. It should also show an unreachable ghost going into quarantine, twice as long after each failure.